The doc comments in the sync code are full of requirement codes like "(R29102-00-09)", "(R3)", "(R5)", "(R6)", "(R2026-05-04-A/S)" and "RemotePath in R29102". These point at an internal requirements numbering that a reader of the source can't look up, so they add noise without meaning. The comments should stay as they are otherwise and explain themselves in plain words. This applies to the job class and to the other sync files that carry the same kind of references. The result should be cleaner API docs that read well on their own.

The SyncJob doc comments currently mix explanation with bare requirement references. The class summary cites R29102-00-09 for serial hash, existence check and upload. Id, Attempts and NotBefore each cite R29102-00-14. The Precheck remarks and the Precheck property cite R3. RemotePath says "RemotePath in R29102". None of these resolve to anything a reader of the code can follow. The surrounding prose already says what matters: the identity can't be the path, backoff shouldn't depend on re-queue counts, and Precheck guards against overwriting a file that appeared after Prepare ran.

My approach is to strip only the parenthetical codes and leave every sentence otherwise intact. I could rewrite each reference into a longer explanation, but the text around every code already states the intent, so rewording would only churn the docs. RemotePath is the one that loses a clause, since "RemotePath in R29102" is purely a cross-reference. "Remote folder of the sync." stands on its own. No member, type or behavior changes; only comment text does. I have to make sure the XML doc tags stay balanced where the code sat right before a closing summary tag, and that no trailing spaces or doubled punctuation are left behind.

The same pattern exists elsewhere in the sync namespace. SyncUploadErrorKind cites R2026-05-04-A/S, and SyncFormat cites R6 and R5, so those get the same treatment. There are probably more files with these codes, so I'll search the project for the R-number pattern to catch the rest. There is nothing to unit test here. The build with XML documentation generation should still pass cleanly, and that is the check that matters.